Social share buttons show the wrong badge. A share that is only scheduled displays as already done. A share that has actually gone out (state ON) displays as planned, and so does any state the binding does not list. Each button should show planned for a scheduled share and done for a completed one, so users can trust what has and has not been posted.

In the social network button binding, the switch over SocialButtonStateSdo sets the Planned and Done flags on the button backwards. The branch that disables the button for Share types, which I take to be the scheduled case, sets Planned false and Done true. The ON branch does the opposite, setting Done false and Planned true. The default branch, whose comment says unlisted states are drawn the same way as Done, copies ON's inverted values. The colour filter, visibility and enabled handling look right in each branch, so the fault is only the flag assignments. I'll swap the two flags in each of those three branches and leave everything else alone. That includes the Default-state case that sets no colour filter. The default branch should stay identical to ON, matching its comment.

A test should drive one ShareButtonView through the binding twice, once with a SCHEDULED share and then with an ON share. Each time it should assert both flags, not just one, since the bug inverted them as a pair. Reusing the same view also checks that the second SetValue clears the earlier flag rather than leaving a stale one. Creating the view needs MvvmCross Android globals registered, so the test needs a small stub for those.